When a session has fully come up, it reports the Active state rather than Connected. In that state, a task in progress that a service user holds should show as system processing in the task list. Today it does not. Users then cannot tell automated work apart from work a person has locked.

The helper in the TaskList module checks IsSessionConnected by comparing _session.SessionInfo.State with Connected or PartialConnection. Once the session is fully up it moves to Active, and then the check returns false. Anything gated on a connected session, such as reading the service users from the user service, is probably skipped in that state. The status factory then cannot recognise that LockedBy belongs to a service user, so it does not map the in-progress task to SystemProcessing. The simplest correct fix is to treat Active as connected alongside the other two states. I'll add a short comment so nobody narrows the check back to Connected only. I'd rather not change the state machine itself, since other consumers probably rely on Active as it is.

The test should build a mocked ISession whose SessionInfo.State is Active. Its IUserService.GetUsersAsync should return a single user whose guid equals the task's LockedBy, and the task status should be InProgress. It should then assert that StatusViewModelFactory.Create yields StatusViewModel.SystemProcessing. Other code that compares against Connected alone still needs a look.